The focus cutscene code in ElementFocusController uses single-letter locals such as a, b, c and f when it sets the background's starting alpha and moves the focused element forward or back in depth. The same letter b means a Color in one method and a Vector3 in another. This makes the show and hide paths hard to read and review. Please give these temporaries names that say what they hold. Behaviour must stay exactly the same: same fade, same z offsets, same restore.

When the focus is shown, the controller creates the background from bgObj_prefab. It reads the SpriteRenderer color into a local, sets that color's alpha from an int that holds 0, and writes it back, so the background starts transparent before Opacity1Transition fades it to 0.9 over 0.4 seconds. It then stores preFocusZPos, works out a z of the background's z minus 0.2f, copies the element's position into a Vector3, sets z on the copy, and assigns it back. The hide coroutine waits 0.2 seconds, then restores the saved z in the same copy-modify-assign way. Nothing in this logic is wrong. The trouble is that a, b, c and f say nothing, and b is reused with a different type in each method.

I will rename them: startAlpha for the alpha, bgColor for the color, focusZ for the target depth, and focusPos for the position copy in both methods. The copy-modify-assign steps have to stay, because color and position are value types. Writing the component's field directly would not compile or would not stick. Folding the steps into fewer statements would also be possible, but plain renaming keeps the change clearly free of behaviour changes. I am keeping startAlpha as an int, since the implicit conversion to float gives the same value.

All of these are method locals, so nothing outside these two methods is affected. A check should confirm that the background still starts at alpha 0, the element still sits 0.2 in front of the background while focused, and it returns to preFocusZPos after the hide.